In SetNextRoundTask, the local variable that holds the configured slideshow interval in seconds is named `sets`. The name says nothing about what it holds, so the arithmetic that works out the remaining time after a pause is hard to follow. It should be renamed to say that it is an interval in seconds. Scheduling behaviour must stay exactly the same.

SetNextRoundTask turns CarSetting.intervalIndex into seconds through GlobalFunction.IntervalIndexToSeconds and stores the result in `sets`. That value is used twice. When a start and pause time are saved, the elapsed seconds are subtracted from it to give TimerTimeSec. When a new round starts, it is added to NewStartTime to get NextRoundTime. Because `sets` reads like a count of items rather than a duration, the reader has to go back to the helper call to see that the subtraction compares seconds with seconds. I will rename it to `intervalSecs`. That makes the unit plain and sits well next to passedTimeSec and TimerTimeSec. I am leaving the inconsistent casing of the other locals (TimerTimeSec, NextRoundTime) alone, so the change stays small and focused.

The variable is local to this one method, so every use is inside it. Both uses have to be updated together, or the method will not compile. Nothing outside the method can depend on the name. The logic stays the same: the TimerTimeSec > 0 check, the AddDays(1) guard and the millisecond conversion all keep their current form. Because nothing behaves differently, a new test adds little. If this method already has tests, they should still pass, probably including the case where a pause lasts a full interval or longer and the full interval is then used.